On the floor area view, a user can type a position or floor area before choosing a floor mass. When they do, the validation throws and the global error handler reports it. Validation should simply treat a missing mass as empty: show the "enter all values" message and hide the add button.

The validation in FloorAreaView calls cmbFloorMass.SelectedItem.ToString() in two places. One is the mass range check and the other is the enable-button check. The existing comment says plainly that SelectedItem is read without a null check. Before any mass is picked, SelectedItem is null, so both calls throw. The surrounding catch hands that exception to the global handler. As a result, an ordinary incomplete form shows up as an error rather than as a validation message.

I'll use the null-conditional operator on SelectedItem in both places. A null selection then becomes a null string, and both string.IsNullOrEmpty and string.IsNullOrWhiteSpace already treat that as empty. The range check is then skipped. The enable check hides btnAdd and sets lblError to "Please enter all values to add a load". I prefer this to a separate early return because the two checks keep their current structure. I'll also update the comment. A test should fill in txtPosition and txtFloorArea with no mass selected. It should then assert that no exception reaches the global handler, that btnAdd is hidden, and that the error text is set.